When an overlay is switched to a new file or device, the matching child in the active scene template should take the new name and have that change saved with the scene. If there is no active scene, or it has no child for this overlay, the rename should be skipped quietly.

Today ResetSceneTemplate hands everything to ManagerPIP.RenameSceneTemplateChild with the overlay's OrderIdx and the new name. Its comment says the name is kept in step "in the scene and in the registry". From this call site I cannot tell which scene that helper acts on, or what it does when no scene or child matches. I want the active scene template to be the one that changes, and that change saved through the scene itself. So I call GetActiveSceneTemplate, look up the child by m_MdiChild.OrderIdx with GetSceneTemplateChild, set its DisplayName, and call SaveSceneTemplateChild for that index. If either lookup returns null, I do nothing.

I also drop "registry" from the comment, because this path no longer writes there directly. Whether the registry copy still has to change, and whether RenameSceneTemplateChild still has other callers, needs a look. Tests should pin down three things: the active scene's child gets the new DisplayName and is saved, a missing active scene is a no-op, and a missing child is a no-op.